When the server refuses a region chat message because the player is chat-banned, a later refusal that carries an earlier end date can shorten the ban the client remembers. Players should see the ban held at its latest end date. Further messages should be refused locally while the ban lasts, and chat should work again once it ends.

The social chat tests already check what a sent message puts on the wire, such as the text attribute of SendClanChatMessage. They do not check how a chatBanned error answer is stored on User.LocalUser.ChatBanned. I need to make sure a second refusal with an end an hour away does not overwrite an earlier one two hours away. The date kept should be the later of the two, and a missing reason in the second answer should not matter. While the ban lasts, the panel's IsChatBanned should be true and typing should not send anything. I want the check on the client rather than relying on the server to refuse again.

The test should pin down four things. Both "one" and "two" go out, and the stored date does not move after the second answer. "three" never reaches the server. Once the stored date is in the past and a few seconds pass (session.Wait(6f)), "four" is sent. That last step depends on the ban state being re-checked over time rather than only when an answer comes in. The chat code probably needs a look to confirm where that re-check happens.